When Pres.xml is generated without a demo movie, the preload script repeats the TotalSlidesSize declaration after every slide's size entry instead of giving one total. It should state each slide's size and then declare the total once. It should also declare the total when no slides are counted.

The attach-movie script builder loops over the slide files. For each one it adds the file length to nTotalSlidesSize and appends a SizeOfSlides[n] entry. In the same string it also appends "var TotalSlidesSize =" with the running total. With several slides, the script re-declares the variable after every entry and holds a string of partial totals. Only the last value is the real one. If the loop appends nothing, TotalSlidesSize is never declared at all, so the player probably reads it as undefined. I'll have the loop emit only the SizeOfSlides entries. Then I'll append the total declaration once, after the loop, just before AddScriptNode. That way it always appears, and it is 0 when nothing was counted.

A test should create Pres.xml with CreatePresXml and no demo movie, then read the third Script node. The text must end with the last size entry followed by a single total declaration. With this fixture that is "SizeOfSlides[0] = 4;var TotalSlidesSize =4;".